The Legacy View acceptance test (M40) and the change-password test (C1) leave two behaviours unchecked. M40 logs out, logs back in and sends the log files, but it never opens the planned task list from the store's menu. So nobody would notice if the legacy task list page showed no tasks or the wrong ones.

C1 covers only the case of a wrong current password. It never tries a new password that breaks the password policy. So the policy text on the page and the refusal message for it are untested.

Both scenarios should be covered, since a regression in either would reach technicians unnoticed.

Today the Legacy View scenario logs in through the store's login page and checks that the menu page offers ConfigurationCommand. It then opens Configuration.html and sends the log files through the Windows confirmation and message boxes. The task list is never touched. I want to open /task/TaskList.html through the menu's OpenScheduledTaskListCommand between the menu check and the configuration screen. The test should then report which tasks the page actually shows. The expected line lists 1102 Keller AG, 1103 Rossi, 1104 Berger and 1105 Keller AG, sorted.

Reading the rows needs some care, because the page binds grouped data. The view model's ItemsSource is a collection of groups, each with TaskInfos. The page's HTML names the inner collection in a foreach binding and the customer in a text binding that follows ExternalId. I don't want to hard-code either name. Instead, a small Rows helper reads them from the frame's markup with a regex: the foreach name, then the text binding after ExternalId. It fetches the bound ItemsSource as JSON through the page's bindKoObservable, walks each group's inner array, and prints Id plus the token at the customer path. This ties the test to what the page really renders, not to the C# model's property names.

There is one edge case. The list fills asynchronously, so after matching the markup the helper waits until the top of the stack is an MLTasksListViewModel whose groups contain at least one task. Only then does it read the observable. Sorting the rows keeps the result independent of how the tasks are grouped. The customer path may contain dots, so the regex allows dots and I resolve it with SelectToken, not a plain index.

For C1, I add an attempt before the wrong-password step. It enters the seed's current password, "secret", and "abc" as both new password and confirmation, then runs the screen's menu command (OK) the same way the page's action bar does. After Settled, it records PwPolicyDescription together with ErrorMsg. The expected policy text is "At least 6 characters, one of them a digit", and the error should be the same text. Because this attempt already uses the right current password, it also shows that the policy check refuses the change on its own. The comment describing how OK is triggered moves up to this first use.

The second attempt reuses the same view model and fields. There is a real risk that the new values have not reached the view model through the page's bindings when OK runs, and then the first attempt's error would be read again. I add a short Thread.Sleep(500) before executing the command. A wait on a condition would be nicer, but ErrorMsg might keep its previous value and give nothing to wait on. So a short pause before Execute is the pragmatic choice, and Settled covers what happens after.

Both test comments need rewording to name the new checks: M40 now mentions the store's task list with the planned tasks, and C1 mentions the policy shown on the page. The expected arrays in both facts gain their new lines in order. Restoring the seed's password at the end is unaffected, because the policy-violating attempt never stores anything.